When the intro finishes normally and starts fading to the RoundAnnouncement scene, a room state check that sees "round1_1" can still fire and start a second skip transition at the same time. Only one scene transition should ever happen, whichever path starts first.

The intro polls the "rooms" table through supabase.Get<RoomData>. When the first room's game_state is "round1_1" and isSkipped is false, it sets isSkipped and runs its own skip path. Separately, the normal flow waits logoAnimationDuration and then calls FadeTransition.Instance.FadeToScene("RoundAnnouncement"). That normal path never sets isSkipped. So a poll that comes back during or after that fade still passes the check and starts a second transition. I am adding an isTransitioning flag, probably declared with the other fields. It is set just before FadeToScene and checked in the poll callback.

I could reuse isSkipped for this, but it means the user or host skipped. Tying it to the natural end of the intro would blur that meaning, and other code that reads it may behave differently. I set the flag before the null check on FadeTransition.Instance, so it also covers the fallback load path. A test should let the intro run to its end, then feed a "round1_1" room response, and check that only one scene load happens.